The battle evaluation grade is defined twice: once as a nested RESULT enum inside the GameCalc partial class, and once as a global RESULT whose comment says it uses the same ordering. Stage scores, map markers, skip checks, battle result screens and boss-clear checks all use the nested copy. The two definitions can drift apart, and converting between them is awkward. The grade should have one definition that the whole project uses. Saved ranks must keep their meaning, and every ranking comparison must behave as it does today.

Today GameCalc declares its own RESULT enum. Its comment says it has the same ordering as the global RESULT: NONE = -1, then S, A, B, C, D, E and LENGTH, with S the best and smaller values better. StageScoreData stores its Score as GameCalc.RESULT. It reads that value from a CSV field through int.Parse and from the save reader through GetInt. STAGE_SCORES.GetRank returns GameCalc.RESULT.NONE when no entry matches, and SetRank takes the nested type. Having two parallel enums is the whole problem. I could add conversions between them or keep one as an alias, but dropping the nested copy and pointing everything at the global type gives a single definition.

The important constraint is the numeric values. Scores are saved and parsed as ints, and the callers compare by order. BattleResult keeps the best rank with `rank > result` and checks `(int)mResult <= (int)RESULT.A`. NormalBattle treats `ResultEval <= RESULT.A` as a clear. These only keep working if the global enum has exactly the same underlying values. The comment claims it does, but I still need to check the global declaration itself before I rely on that.

Besides this file, MissionMap, BattleResult, Battle's static ResultEval, NormalBattle and the GameCalc declaration all have to switch over. Any other reference will stop compiling once the nested enum is gone, so the compiler will find the rest. A test should confirm that a stored int round-trips to the same grade. It should also confirm that GetRank still returns NONE for an unknown map point and that the best-rank update still keeps the better grade.